After the reader's connection is closed, the helper that should wait for the link to drop (up to about 5 s) returns at once. Code that reconnects right after a close can therefore race a link that is still up. It should actually wait for the closed link to go down.

Today the close routine calls `current.client.Close()` and then sets `current` to null. `checkForDisconect` loops only while `current != null && current.client.Connected`. So once a close has happened, `current` is already null and the loop never runs. The wait only does anything when nobody has closed the link, which is the opposite of its purpose. I can't just stop clearing `current`, because other code probably relies on it being null to mean "no connection". The fix is to keep a separate static reference, `closed`, to the comm that was just closed, set in the close path. The loop then polls `closed.client.Connected` with the same limit of 50 pauses of 100 ms.

Edge cases: if close runs while `current` is already null, `closed` becomes null and the wait returns at once, which is fine. The reference stays set after a new connection opens, so a later call polls the old client, which should already report disconnected. I'll update the summary comment to match. A test should pin down three things. After close, the method blocks while the old client still reports connected. It returns once that client disconnects. It never exceeds the 5 s bound.